Under Mono, clicking the current cell again in the movimiento de rienda runners grid opens the grid's own cell editor, so the order can be typed in directly. That skips the order popup and its limit checks. Only the popup should be able to change the order.

The grid listaCorredoresMovRiendaDataGridView is configured, probably along with its siblings, so that only code starts edits, meaning EditMode = EditProgrammatically. The popup then handles order changes. Mono's DataGridView does not honour that mode when the user clicks the already-current cell: it calls BeginEdit itself and shows a text box. I could try intercepting CellBeginEdit or the click handlers, but that fights the toolkit in every place it edits. The simpler fix is to mark the grid ReadOnly. The popup writes values through its own path rather than through an in-place editor, so I expect it keeps working, though I should confirm that. The same problem exists in the serie de rodeo order column colOrden and in the score control's grid dg, so those get the same treatment.

Tests should set CurrentCell on the order cell or a score cell and assert that BeginEdit(false) returns false. The score test should also reopen the popup afterward and check that the rows, including two runners sharing an order, come back unchanged. That shows the popup still edits correctly while the grid itself refuses.